When no live server settings file exists yet, pressing "Save Settings" in the server settings window should still produce a valid file. It should be seeded from the default settings: the defaults' header comment, the section header, and a single option line. Without this, a fresh world has no usable settings file.

The settings window saves into a live file beside the world, and the existing tests all assume that file is already there. A fresh world may not have one. In that case, saving should build the file from the defaults template rather than fail or write a stripped-down result. I need to check how `ServerSettingsWindow` reads and writes when the live path is missing. The likely fix is to fall back to the default settings content as the base before applying the editor values.

The test should delete `LivePath`, open the window on `_world.WorldPath`, and click "Save Settings". Then it checks that the file has exactly three lines. The first two are the "; default server settings" comment and the "[/Script/Pal.PalGameWorldSettings]" header. The third holds the option string, starting with ServerName, bEnableFastTravel and DeathPenalty at their default values. Checking the line count catches duplicated sections or stray trailing content. Using a substring check on the option line keeps the test from breaking on the long tail of options. The test assembly attribute also needs tidying to use the short `AvaloniaTestApplication` name.